The schema-submission and polling code in the AO design area still compares against the old names of the EOS result and schema-status enum members. Other places use different names for the same meaning, for example `success` versus `Normal`. This code needs to use the enum names the rest of the project is moving to so it builds and stays consistent. The behaviour must not change: the task-limit error, the create-failure error, the state-fetch failure and the continue-polling rule should all work as they do now.

The submit path checks `result1.Status` against `EosResStatus.Exceed_Task_Max_Limit` and throws `SR.EOS_Schema_Task_Exceeds_Limit`. Any status other than `Normal` throws `SR.EOS_Schema_Created_Fail`. The polling loop treats anything but `Normal` from `GetTaskState` as a fetch failure and a `Failed` schema status as a create failure. It keeps polling while the schema status is `Initial` or `Processing`. Later, the raw `eosSchema.status` is cast to `EosResStatus` and compared with `Normal`. The enum members are being renamed across the project. The validation-code view compares against `OK`, and the ad-management code checks `Ready`, so this file needs to use the same names to compile and to mean the same thing.

I am renaming the references and leaving the logic alone. One alternative is to keep the old member names in the enums as aliases. I don't want that. Duplicate members with equal values make `ToString` and debugging confusing. They also keep two spellings of "success" around, and that split is what this cleanup is meant to remove. The keep-polling condition must still exclude exactly the starting state and the in-progress state. It must not accidentally leave out the ready state, or the loop would end too early or never end.

The raw cast from `eosSchema.status` depends on the numeric values, not the names. I still need to check that the renamed enum keeps the same underlying values, or that cast would quietly misread server codes. The other callers (ad management, the dashboard, the AO package views) are being updated alongside. A test should pin down four things: the task-limit status gives the exceeds-limit message, any other non-OK status gives the create-failed message, a failed schema state throws, and the running state keeps the loop going.